Scale state effects are read wrongly when the game runs on a machine whose locale uses a comma as the decimal separator. A value such as "1.5" either fails to parse or comes out wrong. The x, y and z scale values should read the same on every system locale.

Right now `ScaleStateEffectInfo` splits its parameter string on '|' and passes the second, third and fourth pieces to `float.Parse` with no culture. That uses the current thread culture. On a German or French system, for example, "1.5" is not read as one and a half. Depending on the culture, the dot is either rejected, which throws, or treated as a group separator, which gives a far larger number. The data strings use a dot for decimals, so parsing has to ignore the user's locale. Passing `CultureInfo.InvariantCulture` to each `float.Parse` call does that and needs only the `System.Globalization` import.

I keep `float.Parse` rather than switching to `TryParse`. Malformed data should still fail loudly, as it does today. Other state effect classes probably parse floats the same way and still need a look. A test should set a comma-decimal culture on the thread, parse a string like "x|1.5|2|0.25", and check that `m_scale` equals (1.5, 2, 0.25).